The fuel levy list endpoint ignores the requested page size. Asking for V22/Api/fuellevy/list?limit=1 does not give back a single row. Each page should hold exactly as many rows as the limit asks for, so that clients can page through fuel levy codes reliably.

In the Oxrflmcr repository, the list method counts all matching codes into totalRecords. It then calls ToPageList with listHelper.pageNumber and totalRecords. That second argument takes the place of the page size, so a page is as large as the whole filtered set and the limit the caller sends has no effect. The fix is to pass listHelper.pageSize there. totalRecords still goes into OxrflmcrListEnvelope, because the comment says the count is taken over all matching codes before the page is cut. It should stay that way so clients can still work out how many pages there are. The other list repositories probably need a look for the same slip.

In the API test I seed a second fuel code, k plus "B", so there is more than one row a page could wrongly return. Then I assert that fuellevy/list with limit=1 yields exactly one entry in results. The existing FlCode filter check still expects only k, and a prefix match would also show a code that only shares the prefix.